Several public method names across the game scripts are misspelled. Examples are DeleteHoem on the save/load component, ViewUpate, ViewclaerCheck and tutprial on GameManager, and others such as CoinNumberPulsStart, SKillAbility, EffefctSound and PlyaerCure. The typos leak into doc comments and into every call site, so the code is harder to search and read, and it invites new callers to copy the wrong spelling. These methods should carry correctly spelled names. Call sites and comments that mention them should match. Game behaviour must not change.

In the save/load component, the method that wipes saved progress and clears the checkpoint is named DeleteHoem. Two doc comments refer to it by that spelling: the one on prev_save and the one on PrevLoad. A third, on SorketeUpgrade, also uses it. Three load paths here end by calling GameManager's ViewUpate between UpgradeLoad and UpgradeCheck. Neither name carries meaning in its spelling. They are plain typos for DeleteHome and ViewUpdate. The GameManager side has the same kind of slips in ViewclaerCheck and tutprial/E_tutprial. So I'm treating this as one rename pass across the project rather than fixing a single file.

I'm renaming the declarations outright. I'm not keeping the old names as forwarding aliases. As far as I know nothing outside the project calls these methods, and aliases would keep the misspellings alive. Because this is C#, any call site I miss becomes a compile error, not a silent failure. That is the safety net. The one exception is anything invoked by string: SendMessage, Invoke or StartCoroutine with a method name, or a UI event wired up in the inspector. Those would break quietly at runtime. I still need to search scenes and prefabs for any reference to DeleteHoem, ViewUpate, tutprial and the other old names. E_tutprial is started with a method reference, not a string, so renaming it is fine. SorketeUpgrade also looks misspelled, but I'll leave it for now and only fix its comment.

The other call sites must be updated together with the declarations. GameManager's reset path calls SL.DeleteHoem, and its wave and score setters call ViewUpate. TouchEvent and ButtonAction call CoinNumberPulsStart. Player uses GetSoliderColor. Skill declares SKillAbility and SKillServe as virtual and Blue_Ice overrides them, and both must be renamed in the same step or the overrides will fail to compile. There is no behaviour to test. A successful build, plus one play-through of reset, checkpoint load and the tutorial hint, is enough to confirm nothing is broken.